Three-digit hex color shorthand is parsed wrongly. "#f80" comes out as 0xF0, 0x80, 0x00 instead of the usual 0xFF, 0x88, 0x00, so short codes look darker or shifted compared with how browsers and design tools read them. Each digit should be doubled to fill its channel. Only strings made up entirely of hex digits should be treated as hex.

In the 3/6/8-length branch of the color parser, the three-digit case builds each channel by appending "0" to a single digit. That makes the digit the high nibble only, so "f" becomes 0xF0 rather than 0xFF. The comment even records this as intended, but it doesn't match the common CSS convention, where each digit is repeated. I'll build each channel from the digit concatenated with itself, still parsed with byte.Parse and NumberStyles.HexNumber, and update the comment to say "#f80" gives 0xFF, 0x88, 0x00. The 6- and 8-digit paths stay as they are.

The guard currently relies on IsHexDigit(name). I want the check to state plainly that every character is a hex digit, so I'll match against a pattern anchored with \A and \z. I'm avoiding ^ and $ because $ would let a trailing newline through. The file needs System.Text.RegularExpressions imported, which I still have to confirm. IsHexDigit may have no remaining callers afterwards, which is also worth a look.

Tests should pin "f80" to (255, 255, 136, 0), along with "000" and "fff". They should also check that a non-hex three-character string such as "f8g" isn't parsed as hex, and that six- and eight-digit inputs behave as before.